The attachment checks in the post controls still use the generic Permission names for adding local and remote attachments. The controls layer is moving to its own permission names, so these checks should use those names too. Who may add attachments must not change.

There are two properties here. Each returns false when the section is null. Otherwise it calls Permissions.ValidatePermissions with Permission.RemoteAttachment or Permission.LocalAttachment, for the user taken from CSControlUtility's current CSContext. The Permission enum now has names for the controls: PostAttachment_AddRemote is defined as RemoteAttachment, and PostAttachment_AddLocal as LocalAttachment. Because they are the same values, switching to them changes only the name at the call site, not the check itself. I prefer this to keeping the old members because the other controls are being moved the same way, for example to Post_Delete, Hubs_Update and Am_Poll_EditPost. Mixed naming would make the controls harder to read against each other.

The null-section early return and the user lookup stay exactly as they are. A test should pin down several cases. Both properties return false when there is no section. A user who has only the remote-attachment permission gets true from the remote property and false from the local one, and the reverse holds for a user with only the local permission. Results should match what the old member names gave before.